Several multiplayer tests skip the UI and call dialog handler methods directly. One invitation test calls OnConfirmButtonClicked on the private-talk invitation. The room-error notice test calls OnConfirmClick(true). The connection-error board test calls OnConfirmBtnClicked. Because of this, the tests still pass when a button is missing, misnamed, disabled or not wired to its handler. The tests should work the way a user does, by pressing the actual confirm button on each dialog. Only then do they prove that the confirm path is reachable.

Right now each of these three multiplayer tests reaches straight into its controller. The invitation flow between Bob and Ann calls invitation().OnConfirmButtonClicked(). The room-error case calls dialog.OnConfirmClick(true). The network-exception board calls board.OnConfirmBtnClicked(). The assertions that follow check the interest group, the lobby landing state, and that the notice and connection are gone. None of that depends on whether a Button exists or whether its onClick leads to those methods. A broken prefab binding would go unnoticed.

My plan is to drive each confirm through the Unity Button. For the invitation, I look up the child Button named "confirmButton" with Single, so a missing or duplicated button fails loudly, and fire OnPointerClick with a PointerEventData built on a null event system. For the room-error dialog, I take the Button component on dialog.confirmBtn and click it the same way. For the board, I use the existing Login.SignInTests.Press helper with "confirmButton". The media tests are moving to that same helper for their close buttons, so the approach stays consistent. Calling onClick.Invoke would also skip Button's interactable and active checks, and OnPointerClick keeps those. I still need to confirm that the pointer-click path tolerates a PointerEventData created with a null EventSystem. I also need to check that each dialog's confirm button really carries the name or field I use.

The existing assertions stay as they are and now carry more weight. The PrimaryRecorder interest group should still equal 5 after the click. The app should still reach NewLobbyLandingState with no CommonConfirmMessageMenuController left active. IsConnected should be false after the board's confirm. If any of these fail after the switch, the UI wiring is broken, which is exactly what these tests should catch.